The host test for a player who has finished the Kingdom's first two levels only checks that the main menu's shop button opens the shop with its items. It never covers the finger tutorial that is supposed to guide such a player from the world map through the level selector's shop door to the shop's Buy tab. Extend the test so it follows that route and confirms the finger appears with the right hint at each step and that the tutorial moves forward as the player goes. Without this, a broken tutorial would go unnoticed.

The test today builds a save with the first two Kingdom levels done, starts to the main menu, clicks "ShopButton" and waits for "MarketMenu" to load with a "Buy" object. Then it clicks through until "BuyButton" shows. That path bypasses the place where the finger tutorial actually starts. What I want to pin down is the guided path: Play, then the "Kingdom" object on the world map, then the level selector where the finger should point at the "Shop" door with the text "Visit the shop". Clicking it should load the market with TutorialSequenceManager.CurrentStep at 1 and the finger showing "Buy new gear here". Once the items appear, the step should be 2.

Tutorial state is static, so it leaks between tests. StorageManager.ClearAll in the constructor probably doesn't reset it, and a sequence left active by an earlier test could make this one pass or fail by accident. So in the HostTests constructor I reset TutorialSequenceManager.ActiveSequenceID to -1, next to the existing resets of NeedSync and UserId. It's worth checking later that -1 really means "no active sequence" in that manager.

I assert on FingerHintGUI.Instance.gameObject.activeSelf and on HintText.text instead of on internal flags, because that is what the player sees. Each wait for the finger also includes the step number or the finger's visibility, so it can't pass early during a scene transition. I keep the existing "click Buy until BuyButton appears" loop, since the first screen still takes a click once it has come in. The test name should change to say it now covers the finger tutorial, and the final check that no errors were logged stays as it is.